A CATEGORY entity built with the parameterless constructor cannot track its original values. Calling AcceptChanges on it does nothing, so later edits are never compared against an accepted snapshot, and reading Originalid throws a NullReferenceException. A fresh entity should give its current id as Originalid. After AcceptChanges, Originalid and GetOriginalEntity should return the accepted values, as other entities already do.

Right now the parameterless CATEGORYBase constructor creates only _data and leaves _originalData null. AcceptChanges bails out when either holder is null, so on a freshly built entity _originalData is never created. After that, CancelChanges returns at once, IsPropertyChanged reports every column as changed, GetOriginalEntity returns null, and the Originalid getter dereferences _originalData directly and throws. The setter already handles a null holder by cloning _data first, so the getter is the odd one out.

I'll narrow the guard in AcceptChanges so it only bails when _data is null. The constructor comment says AcceptChanges returns at once until something else supplies the accepted holder; I'm relying on CopyData to make a clone of the current values when the target is missing, and that still needs a look before I trust it. Creating _originalData eagerly in the constructor is the other option. I'm not taking it, because a new entity's "original" state would then be meaningless defaults, which changes what IsPropertyChanged reports before any accept. For the getter, falling back to _data.id when no accepted holder exists matches the spirit of the setter and avoids the exception. The constructor comment should be updated to match. A test should build a CATEGORY with id and constname set. Originalid should be readable before AcceptChanges. After AcceptChanges and an edit to constname, Originalid should still be "1" and GetOriginalEntity().constname should still be "a".